The anti-meteor laser test checks for shot-down meteors at the laser's own position. Meteors are meant to fall on open ground within the laser's reach, away from the base. The test should check there, so that it reflects how meteors are actually aimed.

Right now the test builds a panel and then a laser next to it. It calls shotDown(game, laser.getPosition()) both when it asserts that nothing is shot down at zero chance and inside the retry loop that waits for a kill and expects the charge to drop. Meteor targeting probably changes elsewhere so that impacts land on open ground away from built modules. If so, a check centred on the laser itself would no longer line up with where meteors are aimed.

I compute one aim point and use it for both checks. It sits 60 units out from the laser along the direction pointing from the panel to the laser, so it lies away from the base but presumably still inside laser range. The 60 is a guess I need to check against the actual laser radius and the way shotDown matches positions. The negative check at chance 0 has to stay meaningful at that point. The retry loop still has to eventually see a kill, and every kill still has to lower the charge.